Connector authorization with a username and password fails when either value contains reserved characters such as spaces, plus signs, percent signs or slashes. The server gets mangled credentials. Each value should be URL-encoded exactly once, so any valid credentials authorize correctly.

Right now AuthorizeConnectorWithCredentialsAsync runs username and password through HttpUtility.UrlEncode and passes the results to ConnectorPaths.GetAuthorizeWithCredentialsPath. As I understand it, the path builder escapes its segments itself, though I still need to check that in ConnectorPaths. If it does, every escape is applied twice: a percent sign written by the first pass becomes %25 in the second, and the server decodes only once. HttpUtility.UrlEncode also turns spaces into '+', which a path segment reads as a literal plus. Plain alphanumeric credentials are unaffected, which probably explains why this went unnoticed.

I'd rather leave encoding in the builder than remove it there. The builder is the one place that knows how the path is shaped, and other callers may rely on it encoding for them. So this method passes the raw values, the System.Web import goes, and the summary comment should say encoding happens once, in the builder. A test should pin down the exact path for credentials containing a space, '+', '%', '/' and '&', each encoded a single time, and also check that alphanumeric values come through unchanged.